A new database has no card box: factors taken off a credential end up with no owner at all, and the system tree cannot list them under the card box. Every new database should start with a card box, the credential template, holding a factor template. Moved factors should land in it and show up there.

Today the initial data seeds users, roles, system objects, commands and the "None" attendance mode, but no credential template. The service moves a factor to the card box by setting its AccessCredentialID to null, and the system tree has nothing to hang those factors on. I'll seed a template AccessCredential named "Card box" with a template factor beneath it. Moving a factor then points it at the template's ID. Factors still stored with a null credential keep counting as lying in the box, and the template factor itself is left out of the listing. Deleting a person with moveFactorsToCardBox has to use the template the same way.

The seeding has a knock-on effect. Each fresh database now holds one extra credential and one extra factor, both flagged IsTemplate. This import test counts credentials and expects exactly two, and it picks the only factor with Single(), so both queries have to filter on !IsTemplate. The other import test needs the same filter. A tree test should also check that the card box lists exactly the factor that was moved into it.